The test project carries duplicate helpers. The narration test file keeps its own copy of the routine that writes a silent 8-bit mono WAV at 1000 samples a second, and PlayLevelTests has the same routine. Another test file has its own console-capture helper, which matches the log-capture helper in PlayLevelTests. When one copy gets fixed or changed, the others drift from it. Each helper should exist in one place and be shared by the test classes that need it. Test behaviour should not change.

In this test class, `PlayRows` builds a temporary level folder. It writes a settings file with calibration marked as done and narration turned on. It writes `song.wav` (10 seconds) and `beep.wav` (0.1 seconds) through a private static `WriteWav`, then decodes the level JSON by reflection through `DecodeLevelData`. That private `WriteWav` matches, line for line, the one in PlayLevelTests, including its comment. In the same way, the startup/persistence test file has a private `CaptureLog` that swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally`. That is the same as `PlayLevelTests.Log`. Nothing is wrong with any copy today. The risk is that they drift apart.

I'll keep the PlayLevelTests versions as the single copies and change them from private to `internal static`. `internal` is enough because all callers sit in the same test assembly, so nothing needs to be public. I considered moving both helpers into a new shared utility class. That would be tidier, but it adds a file for two methods that already have a sensible home. Pointing the other classes at PlayLevelTests is the smaller step. Here I delete the local `WriteWav` and call `PlayLevelTests.WriteWav` for both sound files. In the other file I delete `CaptureLog` and route every use through `PlayLevelTests.Log`. That covers the lambdas and the method-group `Persistence.Load`, which still converts to `Action`. I should check that the usings in this file (`System.Text`, `System.Linq`, `System.Collections.Generic`) are still needed elsewhere before pruning any, and leave them alone if unsure.

No new test is needed, because behaviour should not change. The existing tests are the check. The narration playback tests should still get valid WAVs of the same lengths. The startup, menu, settings-reset and narration-category tests should still capture the same console output and pass unchanged.